The DBASampleTool forms rely on newer C# language features, such as lambda event handlers, tuple deconstruction and lambda conversions. Because of this the sample will not compile with an older C# compiler or toolchain. We want it to build there too, and the dialogs must behave exactly as they do now. This includes the trigger dialog, where choosing an assembly fills the method list.

In this dialog, assemblyComboBox.SelectedIndexChanged is wired up in the constructor with a lambda. The lambda clears methodComboBox. It then looks up the selected assembly name in assemblies and adds each procedure's FullHostedName. If at least one item exists, it selects index 0. Older compilers reject lambdas, so I'll move the body unchanged into a private instance method, assemblyComboBox_SelectedIndexChanged(object, EventArgs). I'll subscribe it with an explicit new EventHandler(...), which the oldest compilers require because they lack method-group conversion. That needs a using System for EventHandler and EventArgs. An anonymous delegate would also compile on C# 2, but named handlers match how the other forms are being reworked. They also keep the constructor readable.

The body reads only fields, never constructor locals, so no captured state has to be promoted to fields. The other forms get the same treatment; the view form does need its captured parameters stored. Whether selecting an assembly with no procedures leaves a stale selection does not change, since the behaviour is identical. A check should confirm that the sample compiles under the older language version. It should also confirm that switching assemblies still repopulates methodComboBox and selects its first entry.